Every SOAP call method in the Fenvenor integration builds its operation wrapper the same roundabout way. It first constructs an empty request object inside the initializer, then immediately overwrites that property with the request passed in by the caller. The throwaway allocation adds noise and makes the methods harder to read. Two methods also use local names that don't match their operation, `formaPagamento` and `logarResult`, unlike the others. I'd like these builders cleaned up so each wrapper is created directly with the caller's request and names are consistent. Behaviour and the XML sent must stay exactly the same.

Each operation method in this class follows the same shape. It reads `UrlFenvenor` and parses `AmbienteProdFenvenor` with `bool.Parse`. Then it creates the wrapper object, builds the envelope, serializes it with `Util.ReturnXMLSoap`, and posts it. The wrapper step is the odd part. For example, `new aceitarPedido() { aceitePedidoRequest = new AceitePedidoRequest() }` is followed on the next line by assigning `AceitarPedido` to that same property. The freshly constructed `AceitePedidoRequest` is never read; it is replaced before anything touches it. The same two-step pattern repeats for entregarNfPedido, faturarPedido, formasPagamento, MotivosRecusaV2, informarEstoque, Logar, protocolo, receberPedidos and recusarPedido.

Since the placeholder object is discarded before serialization, putting the parameter straight into the object initializer gives the same object graph at the moment `ReturnXMLSoap` runs. One subtlety is a null argument. Today a null parameter also ends up in the property, because the second assignment overwrites the placeholder with null. So assigning directly keeps that outcome identical. Nothing here defends against a null request, and I'm not adding such a check, because that would change behaviour beyond this cleanup. I also don't know whether any request class constructor has side effects. These look like plain serialization DTOs, so skipping the throwaway construction probably changes nothing, but it's worth a quick look at those classes.

I considered keeping the explicit second assignment and just dropping the initializer. The single initializer is more compact and matches how the envelope body is already built on the following lines, with `aceitarPedido = aceitarPedido` inside `ResponseBodyAceitarPedido`. So I'll use the initializer form everywhere for consistency.

While in these methods I'll rename two locals so they follow the pattern the rest use, where the variable is named after its operation. In the payment-forms method `formaPagamento` becomes `formasPagamento` and the envelope variable becomes `bodyformasPagamento`. In the login method `logarResult` becomes `logar` and `bodylogarResult` becomes `bodylogar`. These are locals only, so nothing outside the method depends on them.

The payment-forms method needs care. The comment there says the V2 action, the `formasPagamentoV2` body property and the response property must change together, while the request class is the non-V2 `FormasPagamentoRequest`. My rename touches only local variable names. The body property `formasPagamentoV2`, the `FormasPagamentoRequest` property name, the action string and the response handling all stay as they are. Likewise in the login method the `#logar` action and the deserialization into `Envelope` are untouched. No other file needs changing, since no public signature moves.

For tests, the thing to pin down is that the serialized XML is byte-for-byte unchanged. Build each method's wrapper and envelope with a populated request and capture what `ReturnXMLSoap` produces. Then assert that it equals the output of the old construction path, or a stored expected string. Include at least the formasPagamento case, to confirm the V2 body element name still appears, and the login case. A test with a null request would also confirm the serialized output matches what it was before, whatever that is.